The rate maintenance form in the Rates client no longer builds against the current UI framework and shared code. It still refers to form-mode values through `NordabexForm`, to the `Maintain_Records` permission, and to the `ProrateChange` and `MessageEnum` enumerations, and it calls the charge-calculation grid helper with an outdated argument list. The form should compile again and behave exactly as before:

- permission-based read-only handling stays the same;
- add, edit and view modes stay the same;
- the prorate checkbox stays the same;
- the "cannot delete the last tier" message stays the same.

The neighbouring rate forms are being moved the same way, so all of them build together.

Right now this form decides its behaviour from `objRatesEldato.FormMode` and the form's own `FormMode`. It compares them against `NordabexForm.FormModeValues.Add`, `.Edit` and `.View`. It gates `ViewOnly` and the view-mode lockdown on `NordabexPermission.Maintain_Records`. It sets `chkProrateChange` by comparing `RateChangeMethodID` with `ProrateChange.NoProrateChanges`. When only one tier is left, it shows `MessageEnum.CannotDeleteLastTier`. In three places (adding a tier, editing a TOU tier, deleting a tier) it calls `PopulateChargeCalculationGrid` with just the form-property object. None of these references resolve against the current framework, so the form fails to build.

The form-mode values now live in `NordabexBaseForm.FormModes`. The sibling rate forms are moving to a using-alias for that nested type, and I'll do the same here. That keeps every comparison short and leaves the Add/Edit/View branching readable. The alternative is to spell out the full nested path at each of the many comparison sites, which would bury the logic. Once the alias points at the right type, the branch structure itself doesn't change.

For permissions, I'll reference `NORDABEX.UMS.FWK.UI.AccessPermission` fully qualified. `Maintain_Records` maps to `AccessPermission.Add`. I need to check the numeric values line up, for two reasons:
- `ViewOnly` uses `intPermissionID >= (int)AccessPermission.Add`, so it depends on the ordering of the permission levels.
- The lockdown condition uses `==` and `!=` against the same value.

The compound lockdown condition mixes `&&` and `||` without extra parentheses. I'm only swapping operands, so precedence and grouping stay as they are.

Two enum references are going away as members, so I'm replacing them with literals:
- The prorate check becomes `RateChangeMethodID != 0`. That is correct only if `NoProrateChanges` was zero, which I should confirm in the rate-change-method data before relying on it.
- The delete-last-tier message becomes `Globalization.GetMessage(227.ToString())`. The save path in another rates form uses the same 227 for its empty-tier stop, so the user sees the same tier message in both places. It's worth confirming 227 is the right message text in the globalization table.

`PopulateChargeCalculationGrid` now takes a second boolean. I'll pass `false` at all three call sites, which I expect keeps the previous single-argument behaviour. I still need to read the method to be sure what `true` would change. The delete path also clears `DataSource` before repopulating, calls `ReOrderTier`, and then clears `DataSource` again, and none of that sequence changes.

Testing should cover:
- A build that includes this form and the sibling rates forms.
- Opening the form in Add (with and without a clone rate), Edit and View modes under permission levels below, at and above Add. Check `ViewOnly`, the disabled date pickers and text boxes, and that `lcgSupplimentalRateID` is locked only in View.
- A rate whose `RateChangeMethodID` is zero and one where it is non-zero, to pin the prorate checkbox.
- Deleting the only remaining tier, to confirm message 227 appears with the error icon and the row is kept.